The static colour helper on UiRenderer that gives the muted border tone for panels, rows, search fields and scroll tracks is called just `a`, and it is hard to tell apart from the instance `ui.a` methods. It needs a descriptive name, and what gets drawn must not change.

In this search box, when browse mode is off, the field outline comes from UiRenderer.a(70). The same static helper supplies the unselected or idle border in many other draw routines: item rows, detail panels, lock dialogs, slot borders, scrollbar tracks and the trade amount box. Its name says nothing about the colour. It is also easy to mix up with instance calls such as ui.a(...), which draw outlines or return scale values. Some neighbouring helpers already have readable names (Cyan, Premul, RoundRect, Contains), so I'll give this one a name that describes its colour, Steel, and not leave a bare letter.

This is a pure rename. Every call keeps its alpha argument, so the output must look exactly the same. One caller in the trade screen casts its argument to uint. I'll remove that cast if the renamed helper takes an int, but I need to check the parameter type. Every call site of the static a has to be updated in the same change, or the build breaks. A visual comparison of these panels before and after is the right test.